The maker buffer classes that restore a face preset name the same things differently. One calls the shared `Character.Instance` "customCharaLoading" where the others say "character". Some call the deserialized MaterialEditor data "edit" where this one says "pluginData". I want one naming across them, so the near-identical restore paths read alike and are easier to compare and maintain.

This restore path stores the face data and takes `Character.Instance` into a local named `customCharaLoading`. It clears `customLoadGCClear`, reloads the `chaControl`, and deserializes the MaterialEditor `PluginData` into `pluginData`. It then sets that data on the `chaFile` and calls `MaterialEditorHelper.OnReload` before setting `customLoadGCClear` back to true. The sibling buffers do the same sequence but call the singleton `character` and the plugin data `edit`. Nothing is wrong at runtime; the names just drift. I'll settle on `character` and `pluginData`, since each already appears in part of the code, so every file ends up with the same two names.

Because these are local variables, the rename cannot affect callers. I still need to check that every use of the old names inside each method is updated, including the line that sets `customLoadGCClear` back to true, or the code won't compile. The sibling files change in step: `edit` becomes `pluginData` there. Behaviour should be identical. Any test should confirm that `customLoadGCClear` is false across the reload and MaterialEditor refresh and true afterwards, and that MaterialEditor data is applied after the face reload.